Typed limit prices are sometimes snapped to the wrong tick. The code means to round a typed sell price up to the tick grid and a typed buy price down, so a sell never goes below the typed price and a buy never pays more. When the typed price already sits exactly on a tick, the double division can land just above or below a whole number. A valid on-grid price can then be moved one whole tick away from what the user entered. Prices that are already on the grid must be sent unchanged, in every buy and sell path of the order entry code.

Every place that turns a typed price into ticks divides `price` by `TechnicalIndicators.IndicatorCalculator.UnitSize[instrumentId]` in double arithmetic. It then applies `Math.Ceiling` for sells or `Math.Floor` for buys and casts to int. The comments describe the intent: 3851.0 with UnitSize 2.0 gives ceil(1925.5) = 1926 for a sell and floor(1925.5) = 1925 for a buy. The trouble is with fractional tick sizes such as 0.2 or 0.01. These have no exact binary form, so a price that is exactly on the grid can divide to something like 1234.0000000000002 or 1233.9999999999998. Ceiling or floor then jumps to the neighbouring tick. A sell goes out one tick higher than typed, or a buy one tick lower, which is wrong even though it errs in the "safe" direction the comments describe.

One alternative is to subtract or add a small epsilon before ceiling or floor. That needs a tolerance chosen to fit every instrument's tick size and price range, and it quietly misrounds prices that really are within epsilon of a tick. I would rather convert both operands to decimal before dividing. Decimal is base-10, so the double-to-decimal conversion lands on the short value the user typed rather than the binary expansion. A typed 0.2 stays 0.2, and an on-grid quotient comes out as an exact integer. `Math.Ceiling` and `Math.Floor` have decimal overloads, so the cast to int still works. The later comparisons against `upperTicks` need no other change.

The same expression appears in five places: the sell paths near lines 99, 325 and 615 and the buy paths near 249 and 521. All five need the same treatment so buy and sell behave alike. Tests should cover on-grid prices with fractional tick sizes, for both buy and sell, and expect them unchanged. They should also keep the documented off-grid case: 3851.0 with UnitSize 2.0 gives 1926 ticks for a sell and 1925 for a buy. It is still worth checking that clamping to `upperTicks` behaves as before.